The hero training screen, along with the other screens that deal with owned heroes, refers to its data types by opaque names like TMF, WMF and UMF. A reader can't tell which one is a player's owned hero record, which is the static hero configuration, and which is the key-plus-record pair in the owned-hero dictionary. That makes the XP bar, level-up preview and candidate list hard to follow and easy to get wrong. These types should have descriptive names across the codebase. Behaviour must stay exactly the same.

In the training screen, RefreshXpBar, ZA and the per-candidate click handler all do the same thing. They look up the trained hero with get_NNF().AF.YA(OwnedHeroId), which returns a TMF carrying Id, AscensionLevel, SpecialLevel and, through its declaration, Xp. They then index PA.Battle.Heroes by that Id to get a WMF carrying Rarity and SpecialId. The candidate list reads OwnedIdToHeroDefinitions.Values, which are UMF objects holding a Key string and a HeroDefinition field. It filters them with IsNotTrainedHero, sorts them with KA.AEF, and CompareHeroEntries builds throwaway UMF instances to feed that same comparer.

None of this is broken. The problem is that the three names hide three different roles: owned hero state, per-hero static config, and the dictionary entry pairing an owned id with its state. Confusing TMF and WMF here would compile in some places and silently read the wrong fields in others. So I'm renaming them where they're declared: TMF becomes HeroDefinition, WMF becomes HeroConfig, and UMF becomes OwnedHero. The UMF class already has a field called HeroDefinition, so the TMF name follows from that, and OwnedHero matches the OwnedIdToHeroDefinitions dictionary it populates.

I considered leaving the types alone and only renaming locals or adding comments. The locals are already readable (ownedHero, hero, candidate), and the real confusion is at the type level, especially in signatures such as BXI(TMF, IMF, ...) and CompareByPower. Aliasing with using directives would only cover one file each. A real rename is the only option that clears up every call site.

One edge case is the field OwnedHero.HeroDefinition, whose type is now also HeroDefinition. C# allows a member to share its type's name, and CompareHeroEntries' object initializers that assign HeroDefinition = first.Z.I should still resolve to the field. I'll check that nothing inside OwnedHero refers to the HeroDefinition type in a way that becomes ambiguous. Serialization probably keys on member names through the [Json] attribute rather than class names, so saved data should still load, but I want to confirm that the JSON layer doesn't write type names anywhere.

The rename has to reach every user. That includes the team-edit screen, which also picks up TeamMember, TroopState, TroopConfiguration, LevelConfiguration and BattleItemConfig in the same pass. It also includes the training results screen, the valuable-hero helper with BXI, GetHeroPower and CompareByPower, and HeroesState, where the dictionary field, its property and the starter team list are declared. Other uses probably exist elsewhere, so I'll rely on the compiler to find the stragglers. Other opaque names such as IMF, AMF and KA.AEF stay as they are for now.

Since behaviour must not change, the tests should compare old and new behaviour rather than add new cases. A saved profile should round-trip through OwnedIdToHeroDefinitions with the same keys and Xp. BXI should still return 2 levels with 20 leftover for Xp 30, a gain of 100, and costs of 50 and 60, as its comment says. The candidate list should still exclude the trained hero's own key, and its ordering from KA.AEF should be unchanged.